The grid manager's drop-down columns (Hidden, Column type, Alignment) do not work properly under Mono. The cells do not show the readable text ("Yes", "Textbox", "Left") for the stored letter. A choice a user makes in one of these drop-downs is not stored back as the letter. As a result, hiding or showing an agent column through the manager, saving, and reopening the agent form does not give the expected layout. Under both Mono and .NET Framework, the drop-downs should show readable text, store the right letter, and take effect when saved.

The grid manager fills its grid from the saved layout rows, and the Hidden, type and alignment columns are combo columns. Each has its own small table with Value and Display fields. On .NET Framework the DataGridViewComboBoxColumn maps the stored letter to the display text when drawing, and maps the chosen text back to the letter when editing. Mono does neither. So under Mono a cell shows the raw value, and a choice can leave display text in the cell where the letter belongs. Once that reaches SysDGV, the agent form reads the varHidden values wrongly.

I'll do the mapping inside frmGridManager rather than replace the combo columns or change what is stored. I'll handle CellFormatting to turn a Value into its Display, and CellValueChanged to turn a Display that arrives in the cell back into its Value. Both go through one lookup that walks the combo column's DataSource table and returns Nothing for non-combo columns or when nothing matches. On .NET Framework the framework has already mapped both ways, so the lookup finds nothing to change and the handlers do nothing. That keeps the behaviour the same there. CellValueChanged must skip header rows (a negative row index). Writing the letter back raises CellValueChanged again, but that second pass finds no Display equal to a letter, so it stops. That is probably true as long as no letter is also a display text in the same table, which I should check in the tables.

The test has to drive the grid the way a user does. It opens frmAgent and opens the manager with Ctrl+F11 through the grid's OnKeyDown. It then checks that the intID row formats as "Yes", "Textbox", "Left". It picks items through the editing ComboBox itself, not by setting the cell value, because the picker is the path Mono gets wrong. Next it sets intID to "No" and varTel to "Yes" and saves. It then checks that SysDGV holds "N" and "Y" and that the agent grid's column visibility follows.

The test also sends Escape to the manager's grid as a WM_KEYDOWN through WndProc and checks that the manager closes. It reopens frmAgent to confirm the layout persists, and asserts that no messages were raised. A Finally block closes the form and deletes the AGENT rows from SysDGV so other tests start clean.